The test-command result type for probes and intents is opaque. Its fields have names like LT, Lt, Ls and Lr, and the caravan and war-party intent helpers store their "sent;leader=…" summary in a field called TargetClanHeroIds, which has nothing to do with what it holds. Call sites are hard to read and easy to get wrong. The result type and its fields should have names that say what they mean, used the same way across all test commands.

Today TrySendCaravanIntent and TrySendWarPartyIntent return a ProbeResult through their out snapshot. After a successful send they write the descriptive summary into TargetClanHeroIds. That summary holds the leader, home or party, template, cost or mode. Elsewhere, callers read LT as the observed value, Lt as the failure reason, Ls as the raw status such as "marked", and Lr as an integer pass flag. None of these names says what the field means, and the caravan and war-party helpers are clearly misusing a field to carry observed data.

I am renaming the type to OperationStatus and using clear property names: ObservedValue, FailureReason, RawValue and IntValue. In these two helpers the summary goes into ObservedValue, which is the field the loggers and test-report packets already print. I am not adding a second field, because that would just keep the confusion alive. The type and every caller have to move together: the screen-close, order and kill-probe helpers, the random order driver's logging, the keep-preflight report, and the log-marker checks. Some of that is probably in other files still to sweep. A test should check that a successful caravan or war-party send puts the "sent;leader=…" string in ObservedValue.